The borderless window's shadow code in WndProc relies on bare magic numbers: the WM_NCPAINT message value 0x0085 and the DWM attribute id 2. Readers can't tell what these mean without looking them up. The calls should read by meaning across every panel that repeats this shadow setup.

Today WndProc matches message 0x0085 with a trailing comment that it is WM_NCPAINT. When m_aeroEnabled is true, it calls StaticUtils.DwmSetWindowAttribute with attribute 2 and a value of 2, then extends the frame with a MARGINS whose sides are 1, which gives the window a DWM shadow. The existing comment even says "attribute 2 set to 2", so the meaning lives only in prose. I'll name both values as constants in StaticUtils, WM_NCPAINT and DWMWA_NCRENDERING_POLICY. Then the case label and the call describe themselves, and I'll reword the comment to use the attribute's name.

I'll keep the constants shared rather than local to this form. The same call with a literal 2 appears in the other panels, so those call sites change to the shared constant at the same time. The value of 2 for v and the byte size 4 stay as they are. Behaviour should not change at all. A check should confirm the constants equal 0x0085 and 2, and that the shadow still appears when composition is on.